The property-change helper `SetValue` is being changed so that the setter callback receives an argument instead of taking none. Every property setter in the data classes must keep its current behaviour after the signature changes. That covers the `IsLoading`, `IsCancelRequested` and `IsCanceled` flags here, and the same updates are needed in the other data classes.

Today the `IsLoading`, `IsCancelRequested` and `IsCanceled` setters each call `SetValue` with the property name, a changed flag, the new and old values, a parameterless lambda that writes the backing field, and `true` as the last argument. `SetValue` now expects a callback that takes one argument. A lambda written as `() =>` will no longer compile. Each of these lambdas has to take a single parameter instead.

The smallest fix is to change each lambda to take a discard, `_ =>`. The body should keep writing the captured `value` into the field. I could use the passed argument, but it is unclear what that argument holds, so I prefer not to depend on it here. The comparison, the old and new values, and the trailing `true` all stay as they are. The same edit applies to the `Id`, `Origin`, `Name` and `Description` setters in the other data classes. A test should check that setting each flag updates the field and still raises a change notification only when the value actually differs.